In the teleporter reward drop routine of Teleporter_Loot_Rarity, the locals have meaningless names: `num`, `num2` and `vector`. Anyone reading or changing the drop-spreading logic has to work out from context that these are the drop count, the angle between drops and the launch velocity. Please give them descriptive names so the code is easier to follow and safer to modify. The behaviour must not change: the same number of drops, the same spacing and the same launch direction.

The drop loop works out how many pickups to spawn. It stores 1 plus `self.bonusRewardCount` in `num` and multiplies that by `participatingPlayerCount` when `scaleRewardsByPlayerCount` is set. It then divides 360 by that count into `num2` to get the spacing between drops. The starting launch vector, 40 up and 5 forward rotated by a random heading from UnityEngine.Random, goes into `vector`. Each pass of the loop creates a droplet with `vector` and then rotates it by `rotation`. The comments already explain the intent, but the names work against them: someone has to map `num2` to "angle" and `vector` to "velocity" in their head.

I'll rename them to `dropCount`, `angle` and `velocity`. These names match the comments and what `CreatePickupDroplet` takes as its third argument. I'm doing a rename only, not a restructure such as pulling the spread into a helper, because the goal is readability with no risk to behaviour. The order of rng calls matters here: `self.rng` is consumed per drop for the boss roll and selection. Reordering anything could change which item a seed produces, so the statements stay exactly as they are. The new names need a check against any existing locals or fields of the same name in the method, so nothing gets shadowed. `rotation` and `pickupIndex` are already clear and keep their names.

Nothing else needs to change, since these are method locals. The key check is that output is identical for a fixed seed. That means the same drop count with and without player scaling, the same even angular spacing, and the same pickup sequence from `self.rng`.